The IFC4 entity importers still report parse failures using the old all-caps severity name, Obtevia.Messages.Type.ERROR. The message severities are being renamed to PascalCase, so every importer needs to refer to Obtevia.Messages.Type.Error instead. Until that happens, the generated parsers do not line up with the new naming, and they risk failing to build once the old name is gone. The importers should keep reporting the same messages, with the same text and the same fallbacks, under the new name. Nothing else about parsing should change.

The importer for IfcAirToAirHeatRecoveryType reads each attribute from `data` by index, and a missing slot defaults to "$". Each value goes through `ImportIO.TryFromIfcString`. When a value fails to parse, the importer sets `success` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, the id and the raw item, and then substitutes a null entry. Single references fall back to `IfcId.Null`, collections to `ImportIO.EmptyIfcIdCollection`, and the predefined type to `IfcAirToAirHeatRecoveryTypeEnum.NULL`. After that it builds the entity regardless.

What is needed is purely a naming alignment. The severity member is being renamed from `ERROR` to `Error`, following usual C# PascalCase for enum members, and every call site has to follow. This file has nine such calls in the hunk I'm touching, covering ownerHistory through predefinedType. There may be more for globalId above that hunk, so I need to check the whole file.

One alternative the code invites is to keep `ERROR` as an alias on the message type so old call sites still compile. That would leave two spellings in use, and the generated importers would drift further. Another is to funnel these calls through a helper inside `ImportIO`. That would be a larger restructuring, and it isn't what's asked. Renaming at each call site keeps every importer textually identical apart from the name, which matters because the other importers, such as IfcPumpType, IfcBurnerType and IfcLightIntensityDistribution, use the same pattern in different code styles and need the same edit.

A few things must stay exactly as they are. The message strings don't change, and that includes the odd "Entry<Ifc4.IfcAirToAirHeatRecoveryTypeEnum>" wording in the enum message. The fallback values, the `success` flag handling and the index bounds checks (`data.Count > n`) all stay untouched. Only the enum member reference changes. I should also leave alone any all-caps `NULL` members on the IFC enums like `IfcAirToAirHeatRecoveryTypeEnum.NULL`. Those are a different enum family, not the message severity.

Beyond this file, every importer that references `Obtevia.Messages.Type.ERROR` needs the same rename. So does the definition of the message type and anything that switches on or compares against its members, such as handlers that filter by severity. If other severities like warnings are renamed at the same time, those call sites need the same sweep. If the generator templates that emit these files exist in the project, they probably need updating too. Otherwise a regeneration would bring `ERROR` back. After the sweep, a project-wide search for `Type.ERROR` should come up empty.

A test should feed an IfcAirToAirHeatRecoveryType record with an unparsable attribute, for example a malformed reference in the owner history slot. It should check three things: that the importer reports a message with severity `Error` and the unchanged text, that `success` comes back false, and that the entity is still constructed with the null fallback for that field. A well-formed record should produce no error messages and report success. A record with too few items shows that missing trailing slots are treated as "$", but whether that path emits messages depends on `TryFromIfcString`. I would assert whatever the current behaviour is rather than guess.